In the option chain order ticket, the route the user picks in the route box is lost whenever the data client sends its route list again. Each resend arrives as new route objects. The user's picked route should stay selected across reloads, so an order doesn't quietly go out without the route the user chose.

The option chain ticket fills its Routes from the IRouteFeatureProvider, and Order.Route holds one of those route objects. When ProcessRouteFeatures runs again, the provider probably hands out fresh RouteFeature-based objects. The ticket rebuilds its list from these, so the object held in Order.Route is no longer in Routes. The selection then drops out or points at a stale object. I think matching the old pick to the new list by route name, rather than by reference, is the right fix. Equality overrides on the route type could reach code far from this ticket, so I'd rather match by name in the ticket's refresh.

There are edge cases. If the picked route is missing from the new list, the pick should probably clear. The order of the list should follow the new features. A test should create the ticket with ImmediateUi, pick "OPTB", send the same two routes again, and then check that Routes reads OPTA, OPTB and that Order.Route?.Name is still OPTB.